When an engine-speed prize is the last prize taken after beating a boss, the game goes straight back to the menu. It skips what the other prize screens do on the last prize. The level may then never be recorded as completed, the next sector or skill ending may not unlock, and the title music does not come back. The engine-speed prize should finish the prize sequence exactly like every other prize type, so that progress is kept whichever prize happens to be last.

Right now the A press on the prize screens is handled in two places. SubScreen 3 to 6 share one block. SubScreen 2, the engine-speed prize, has its own block further down. That second block sets ship1.maxSpeed from zEngineSpeed when selectedOption is below 6, clears musicActivated and decrements numPrizes. On the last prize it sets gameState 2, calls resetState, sets subScreen 1, six options and selectedOption 1, then returns. Its own comment says it skips lockLevelCheck and does not restart the title music. So whether the level counts as done depends on which prize comes last.

I fold subScreen 2 into the shared condition rather than copying the missing calls into the separate block. That leaves one exit path to maintain. The only thing specific to the engine screen is the speed assignment. I put it first, guarded by subScreen == 2 and selectedOption < 6, ahead of musicActivated being cleared, so choosing option 6 still uses up the prize without changing speed. The old ordering comment about the first block only setting subScreen to 1 no longer matters, because there is now just one handler. The press-edge check on lastGPState still applies, so holding A confirms only once.

Tests should beat a boss and take every prize with A. They should then check that levelCompleted is set, that state returns to 2 with subScreen 1 and the title song playing, that a sector's last quadrant unlocks the next sector, and that a skill's last level reaches state 70 with skillBeaten set. For those runs to be independent, the ship's reset has to clear skillBeaten too. The harness should also start levels via READY TO GO in the full version.